The weapon level cap of 30 is written as a bare literal in several places in the inventory UI and the weapon price code. Each copy has to stay in step with the others. If the cap ever changes, one missed copy would let the upgrade buttons, the lock state and the MAX display disagree with the pricing. The cap should be defined once and used everywhere it applies.

In this inventory component the literal 30 appears in three checks. One is the condition that shows LargeUpgradeBtn when wlv is below 30 and more than one level remains. Another forces LEVEL_LOCK when the prerequisite weapon is below 30 and has no enchant. The third treats wlv at or above 30 with enchantLv at least 5 as the fully maxed state. The weapon class uses the same number as the clamp in LevelUpgradePrice and LevelUpgradeLimit, and as the multiplier in eL * 30 that offsets the price by enchant level. These are all the same rule, but nothing links them. I am adding a shared CommonData.WEAPON_LEVEL_LIMIT and referring to it in all of these spots. The LevelUpgradeLimit(5) call and the enchant threshold of 5 stay as they are, because they are separate values.

Comparisons keep their exact form. The strict less-than stays in the button and lock checks, and the at-or-above stays in the MAX check, so behaviour at level 30 does not change. The price multiplier should probably also use the cap, since it assumes each enchant tier spans exactly one full run of levels. Other bare 30s elsewhere in the project still need a check to see whether they mean this cap. A test should confirm that level 29 still offers upgrades, that level 30 with enchant 5 shows MAX, and that prices and limits match the old values.